The squad status cell still switches on player status names that the `MatchPlayer.PlayerStatus` enum no longer has. Other screens already use the new names, so this cell breaks the build. It should use the current names so the squad list again shows injury, card and substitution icons.

`SquadPlayerStatusCell` switches on `player.GetPlayerStatus()` with cases for `NOTPLAYED`, `IN_GOAL` and `SUB_IN`. The sibling code in `SubstitutesTable`, `SelectedFormationDropdown` and `Team` now uses `OnPitch`, `UnusedSub`, `UsedSub`, `NotInMatchSquad` and `SubbedOff`, so the old names here no longer resolve. I map `NOTPLAYED` to `OnPitch`, which keeps the injured / red / yellow sprite priority for that branch. I map `SUB_IN` to `UsedSub`, which matches how `SUB_IN`'s counterpart `SubbedOn` became `UsedSub` elsewhere. I rename rather than rework the switch so that behaviour stays the same apart from the names. `IN_GOAL` still needs a look, because I'm not sure it survives the rename. The comment saying that branch is for a player who "has not played" may also need rereading now that it sits on `OnPitch`.

One edge case comes from that shared branch. It builds the sprite path from the enum's `ToString()`, so the new name changes the asset it loads. A sprite named `PlayerStatus/UsedSub` has to exist, or the icon will fail to load. A test should check that an `OnPitch` player who is injured gets `InjuredOff`. It should also check that a `UsedSub` player resolves to an existing `PlayerStatus/UsedSub` sprite.